The startup camera sizing in BtmMain hardcodes 17 by 11 blocks. That duplicates the level's notion of a default screen size, so the two can drift apart if either changes. The default should live in one place on the level side. Separately, forceLoadLevel keeps an unnecessary local copy of its context argument.

At startup BtmMain builds the HUD and then calls m_MainCamera.AdjustSize(m_hud, 17, 11). The comment explains this is a default until a level supplies its playable size. Those literal numbers are a magic pair that belongs with BtmLevel's sizing logic. I'd rather expose the default as BtmLevel.DefaultScreenBlockWidth and DefaultScreenBlockHeight and reference those here than keep a second private constant in BtmMain, because the level is the owner of playable dimensions. BtmLevel needs those two members added with the values 17 and 11 so behaviour stays identical. Any other places in BtmLevel that use the same literals probably should switch to them too, though that still needs a look.

The forceLoadLevel change is pure tidying. The var context = _context alias adds nothing, so I pass _context straight to LoadLevel. There's no behavioural change to test beyond checking that the initial camera size is still 17 by 11.